Calibrating through the four-argument _SetCali with any unit other than Lx should make results convert from Lx, but today they come back unconverted. The conversion state should follow the last requested unit, so readings are reported in the unit the caller asked for.

In the four-argument _SetCali override, _ConvertResultFromLxToCd is set to true when the unit is not RU_LX, and only then is base._SetCali called. The base _SetCali clears that flag, so the value set just before it is thrown away and the conversion never takes effect on this path. The existing comment above the longer overload also claims the flag is never cleared and that a later Lx call leaves it on. That is wrong given what the base does, and it needs rewording.

I could stop the base from clearing the flag. But that clearing is what lets a later Lx call turn conversion off again, so I keep it. Instead I call base._SetCali first and set the flag afterwards. That matches the other overrides, which already call base first. A test should check that after the four-argument _SetCali with a non-Lx unit the flag is true. It should also check that a following call with RU_LX leaves it false.